The two addresses the background pinger watches are held in fields whose names only say "ping target 0" and "ping target 2". Nothing in the names says that one is the UDP control-out address and the other is the TCP device address. Someone reading the pinger loop or the text-box handlers has to trace the assignments back to learn which indicator each one drives, and the gap in the numbering is confusing. The fields should be named after the addresses they hold. Behaviour must stay exactly the same: same ping targets, same neutral handling of empty or bad input, same field colours.

The pinger thread checks two private `IPAddress` fields, `addrToPing0_` and `addrToPing2_`. If a field is not `IPAddress.None`, it sends a ping with a 1000 ms timeout and records success. Exceptions from `Send` count as a failed ping. The fields are written only by the text-box handlers. The UDP control-out handler sets `addrToPing0_` to the parsed `config_.udpControlOutIpAddr`, or to `IPAddress.None` when the text is empty or does not parse, and colours the box white or orange to match. The TCP device handler does the same with `addrToPing2_` and `config_.tcpDeviceIpAddr`.

The problem is naming, not logic. The numbers 0 and 2 carry no meaning at the points where the fields are used. Inside the ping loop you cannot tell which result belongs to which box without jumping to the handlers. The numbering also skips 1, and I can't tell why. A comment in the TCP handler already has to explain that this is "the same ping control as the UDP control-out address, for the second ping slot", which shows the names aren't doing their job. I'll rename the fields to `udpControlOutAddrToPing_` and `tcpDeviceAddrToPing_`. These follow the config members they copy, `udpControlOutIpAddr` and `tcpDeviceIpAddr`, so the link is clear at a glance.

I considered a small array or dictionary of ping targets keyed by slot, since the pinger loop repeats the same block twice. That would change structure and indexing and make the change harder to review. It would also keep the slot-number idea that is causing the confusion. Pulling out a helper for the repeated ping block is a separate cleanup too. A plain rename keeps the change mechanical and easy to check. I'll keep the column alignment of the assignments in the handlers so the aligned blocks still read well.

Both fields are private, so every reference should be in this class. I still need to search the whole file for every use of the old names, including any initialisation to `IPAddress.None` at startup or in a config-load path. Any missed reference will fail to compile, which is a useful check. The comparisons against `IPAddress.None`, the one-second timeout, the exception handling and the brush colours all stay as they are. The existing comments still fit. The "second ping slot" wording in the TCP handler is a bit redundant now, but it is still true, so I'll leave it.

Since no behaviour changes, any test should confirm equivalence rather than new features. A valid address in either box should make that address the ping target and colour the box white. Empty text should clear the target to `IPAddress.None` and leave the box white. Unparseable text should also clear the target but colour the box orange. The UDP box must only affect the first indicator and the TCP box only the second, since mixing up the two fields during the rename is the one real risk here.